The class that holds a data table record (Excel record 566, carrying the table range, a flag and two input cell references) is named NLogger, which reads like a logging utility. It should carry a name that says it is a data table record, so readers of the formula and sheet code are not misled.

Right now every place that builds, stores or reads the data-table part of a formula cell uses NLogger. That includes the field l09c8f38f4115436baa54236e13dc8bb7 on TFormulaRecord, the CreateHmac and ResetNotebook lookups, IListInsert, TestMoveTo, and the record-566 cases in the readers that call NLogger.ByteArrays. Record ids 54 and 55 also go through ByteArrays with 566. The name has nothing to do with what the class holds, which is the range Top, Left, Bottom and Right, a flag value, and two row/column pairs. I'm renaming it to TDataTableRecord to match the existing TFormulaRecord and TArrayRecord names. A wrapper or alias would leave the misleading name still in use.

This is a pure rename, so constructor arguments, the 566 id and what CopyOrNull does should all stay the same. The rename has to reach every file that names the type, including casts and out parameters; the compiler will catch any I miss. Some local variables, such as nlogger, may keep the old wording. Tests should still pass, and it is worth checking that loading and saving a workbook with a data table round-trips unchanged.